The save test drags MO-003 to 13:00 on M2 and saves it to the demo database, but never puts it back. Other tests that load the demo plan then see a shifted plan, depending on the order they run in. The scenario load test has to hedge for this: it only checks that the scenario end is at least 11:10 on the 4th. The save test should leave the demo plan as it found it, so every test can assert the shipped values exactly.

Right now the save test records only the old start time of MO-003. It then edits and syncs the activity, reloads the demo, and checks the move to M2, the new start and the 14:40 end. The moved row stays in the database. The scenario end is one day after the latest teardown end, so it can drift later. That is why the scenario load test's comment says "the save test moves one later" and why it asserts with >=. I could isolate the database per test or make that test more tolerant still. Restoring the row at the end of the save test is simpler, and it uses the same path the test already exercises.

So I capture the resource code, prepare start, start, end and teardown end before the drag. After the reload assertions, I call UpdateByValues on the reloaded activity with a fresh PlanSession over the reloaded model. I pass the old resource (through GetResource) and the old times, and keep IsFixed and the description. Then I sync SPP_OPERATION_SCHEDULE again and assert it succeeds. I keep the reloaded model in a variable because the restore needs it. The restore probably also writes its own revision and history rows; I should check that nothing counts those across tests. With the plan restored, the scenario test can assert the end exactly as Local(4, 11, 10), and its comment can drop the mention of the save test.